Picking a component in the ModelControl's component list ("lbComponents") does not reliably keep it. The list should still show every component of the model in order, the picked entry should stay highlighted, and the control's SelectedComponents should report exactly that component. Designers depend on this to edit the right part.

Selecting an item in lbComponents probably triggers a refresh. The selection change updates SelectedComponents, and that update feeds back into the list: it gets repopulated or its selection reset. The user then ends up with a list missing entries, a lost highlight, or a SelectedComponents that doesn't match what was clicked. I still need to check the handler wiring in ModelControl to confirm which path loops. The likely fix is to guard against re-entrancy, or to rebuild the list only when the model's components actually change, not on every selection change. Suppressing the event entirely would break legitimate external selection updates.

The test builds a SimpleModel with two StartPointEndPointLineComponents and sets SelectedItem to the second one. That makes it the non-default choice, so a reset to the first item would show up. It then asserts three things: the items are still exactly first then second, SelectedItem is the same instance as second, and SelectedComponents equals just second.